The built game scene has no player profile screen. A player cannot open their stats (badges, cash, earnings, bonus, investors sacrificed). They cannot sign in with Google or sign out. They cannot save or load a cloud game, change their leaderboard display name, or reach the reset, ledger, notification, feedback and volume controls. The main button bar needs a "Profile" button that opens and closes this screen. Sign-in also has to be available as a core service, so the cloud save and the leaderboard know which player they belong to. This matters because tests and play of those features depend on the screen existing.

Right now the scene builder's main UI step builds the claim jumpers, upgrades and store, and nothing else. The core services set registers the persistence and sound controllers and attaches a Purchaser, but nothing handles sign-in. The new GooglePlayLogin component signs in on Start, anonymously or with Google. StatsController and PersistenceController both look it up through the Locator, and ResetGame fetches the user from it to delete saves. So it has to be added to the services object and registered with the locator there, next to the other services, not created inside the profile popup.

For the profile itself I'll add a BuildProfile step called from the main build. It uses the same Popup, Label, Button and Node helpers as the other popups. StatsController probably resolves its children by name, so the names must match exactly, odd spellings included, such as "Button Achievments" and "Send Feedback Button". The value labels and plain buttons can come from two loops. A few pieces need more care. The Connect and Display Name buttons need child labels, because the controller rewrites their text ("No Changes Left" is expected on "Label Display Button"). The feedback button carries SendData. The sliders need UISlider and the notification table needs UITable. The ledger scroll view needs UIPanel and UIScrollView and starts inactive, and so does the ledger back button. "Button Stats" goes under a ButtonUI node, and its onClick gets an EventDelegate to the controller's ToggleGameObject.

Tests should pin down the whole flow. Tapping "Button Stats" opens the popup. Tapping "Button Connect" gives a non-anonymous user. Save and then Load through the confirmation dialogs should bring back funds and counts and fire the cloud-restored callback once. Signing out should clear the user, disable Load, and make Firebase save and load fail. The display name should be masked, the number of changes left should go down, and the name button should be disabled once the changes run out.